The country-war post window still registers its post-info handler under a message ID taken from the old QhProtosLib enum. Other UI windows are moving to one shared game-server message definition. This window should join them so that handler registration is consistent, and so the old protocol library can be dropped.

Right now QHUI_CountryBattlePost subscribes OnReceivePostInfo in OnEnable and unsubscribes it in OnDisable. Both calls key on (int)MsgId.NS2CCountrywarPost. That enum is the only reason the file imports QhProtosLib. The other UI windows use a mix of ServerMessageID, GTCPCmdDef, OpCode, _MsgID, MSG_ID, GAME_MSG_TYPE, GAME_MESSAGE_MSGTYPE and Qsmy_ProtoID, and those are being moved over to GMessageDefine.MsgTypeGameServer. This window should do the same. It should key on SM_COUNTRY_WAR_POST, cast to int as before, and then the QhProtosLib using can go.

Add and delete have to use the same ID. Otherwise the handler would outlive the window. I keep the int cast to match the existing calls. I still need to check two things: that nothing else in this file refers to QhProtosLib types, and that SM_COUNTRY_WAR_POST really carries the numeric ID the dispatcher sends for country-war post data. A test should open the window, push that message and see RefreshLabel-driven output update. It should then close the window and confirm the handler no longer fires.